When an object carries an extra, unrecognised property named "Uid", writing it out with all attributes emits "uid" twice: once from the typed field and once from the echoed extras. The XML output should contain one uid attribute, so round-tripping such objects stays well-formed.

With WriteXmlOption.All, the writer always emits "uid" from the ushort field, widened to uint for XmlConvert. Right after that, attributes the class does not know are echoed back from xtraProperty under their lower-camel names. If xtraProperty holds a "Uid" entry, it probably comes back out as "uid" too. That gives a duplicate attribute, which XmlWriter will likely reject or which yields invalid XML. In the other write options uid is never written, so only the All path is affected.

I'll guard the typed write by skipping it when xtraProperty.ContainsKey("Uid"), so the echoed value wins. Dropping the key from the extras loop is the other option, but that would discard whatever raw value was preserved, and the round trip exists to keep it. Nothing else needs to change. A test should write an object whose xtraProperty contains "Uid" with All and assert there is exactly one uid attribute carrying the extra's value. It should also check that without that key the typed uid is still written.